When a character's extra equipment slots are set up, the normal and clan battle ex equipment arrays share the same slot objects. Equipping something in a normal slot silently changes the clan battle loadout too. The two loadouts should stay independent.

Today SetEx builds one list of three ExEquipInfo slots, numbered 1 to 3, and assigns slot.ToArray() to both ex_equip_slot and cb_ex_equip_slot. The two arrays are distinct, but their elements are the same reference-type objects. The doc comment even states that a field changed on one slot also changes in the other. So setting ex_equipment_id on a normal slot shows up in the clan battle slot as well. That is wrong for players who run different ex gear in clan battle.

The fix is to build a second list inside the same loop, with its own new ExEquipInfo instances carrying identical initial values, and assign that one to cb_ex_equip_slot. I'll update the doc comment to match.

The record test should set info.ex_equip_slot[0].ex_equipment_id to some nonzero id and assert that cb_ex_equip_slot[0] still reads 0. I should also check whether anything else copies these slots by reference, such as the CharacterProto conversion.